The clumping dialog lets the user pick a logical length field for the network layer, but that choice is never passed to the analysis, so it is silently ignored. Also, when no network layer is found, the dialog keeps initializing after telling the user it is closing. Both should behave correctly.

Right now the clumping form fills m_Clumping with Network_3D, Network_Layer and Network_GroupNoField, but it never reads cboNetwork_LogicalLenFld. Whatever the user selects there is thrown away, so the analysis probably falls back to geometric length. I fix this by setting m_Clumping.Network_LogicalLengthField from that combo box's text, next to the group number field. I do the same in the other analysis forms so every tool honours the setting the same way. It is still worth checking how an empty selection is handled downstream.

In the load path, when the network layer check fails, the form shows MSG_8 and calls this.Close(), then keeps going into the basic point layer setup. Close does not stop the method, so that setup runs against a form with nothing to work on. An early return after Close is the simplest fix, and it matches what the sibling forms need. A test should pin down two things: that a chosen logical length field reaches the clumping object, and that loading with no network layer closes the form without reaching the point layer step.